The auto updater window misbehaves when it runs under Mono. The download can start twice, the window can vanish into the tray instead of appearing, and unticking or ticking "preserve downloads" has no lasting effect. If the downloader cannot be set up, the failure is not handled like other start failures. Closing the window afterwards can crash. A failure when the installer starts bypasses the normal error handling. The window should show once, start one download, keep the user's choice, report setup and install failures cleanly, and close without crashing. This matters for users updating outside Windows.

Right now UpdaterForm_Shown sets up status and progress, calls _InitStartDownload, then sets Visible to true and only afterwards sets WindowState to Normal. Under Mono, making the form visible raises Shown again, so the handler runs a second time and starts a second download. Because Visible is set while the form is still minimized, the form goes straight to the tray. I'll detach the handler at its very top so it runs only once, and restore WindowState before making the form visible. A simpler guard flag would also work, but unsubscribing keeps the state out of the form.

_InitStartDownload calls Updater.InitDownloader and wires the four events outside any try. Only downloader.Start is guarded, and it catches only UpdaterException. Under Mono the setup step can throw, for example from native library loading, which is probably why libdorsanor.so joins the files copied to the worker. That exception is not handled by the existing log-and-report path. I'll put the whole setup inside the try and catch Exception, so it logs and reports the same way. That leaves downloader null, and the closing handler reads downloader.IsWorking unconditionally, so it gets a null check. The installer side has a related hole. installer.Start is unguarded, so I'll catch UpdaterException and pass it to installer_Error with an UpdaterErrorEventArgs, then return before _DisplayInfoBalloon so no success balloon appears.

The preserve checkbox is filled from helper.PreserveFiles at load, but this form never writes a toggle back. I'll hook CheckedChanged right after setting Checked, so the initial assignment does not fire it, and push the value into helper.PreserveFiles immediately. What the helper does with it beyond storing it still needs a look.

The other Mono fixes travel with this. The worker now receives the RALLEVEL folder as an argument instead of reading the parent's MainModule. It polls HasExited instead of trusting WaitForExit. CreatePath also splits on forward slashes. Tests should check these things. The Shown work, and so the download start, runs once even if Shown fires twice. The form ends up Normal and visible, not in the tray. Toggling the checkbox changes helper.PreserveFiles. A non-UpdaterException from InitDownloader is logged and does not escape. Closing with a null downloader does not throw. An installer start failure goes through installer_Error with no balloon.